A few expressions give wrong results or fail. `@1 IN (7)`, with a single item, does not behave like a list the way `@1 IN (1, 7)` does. System constants such as the calculation date (`#Расчетная_дата`) and `IsBlockedStatus()` ignore the values the host passes in with the arguments' values when it calculates. So a date difference against the calculation date, or a blocked-status check, does not reflect the host's context. A number literal followed by more dots is also read as one number. These should all behave as a user expects.

Today the IN branch of the parser sets the right child of the IN node to whatever `ParseList` returns. With several items that is a list. With one item it is probably just that item's node, so the evaluator gets a scalar where it expects a collection. I will always wrap the parsed items in a `FunctionNode` named "List", created at the IN lexeme's position, and make that the right child. Special-casing single items in the evaluator would be the other route, but then every back end would need the same branch. Wrapping means one shape everywhere. The "List" system function has to cope with a single-item argument, which still needs a look.

System constants are resolved through `ConstantProvider`. It has no path to the argument values given to `Calculate`. I will keep the dictionary on the tree when `Calculate` starts and subscribe the tree to a lookup event on the provider in the constructor. That event still has to be declared and raised on the provider's side. The handler returns false when no dictionary was passed or the argument is missing, and the provider should then keep its current behaviour. The lookup relies on `IEvalArgument` equality. A test that builds fresh `SystemEvalArgument("BP_DATE", …)` keys only passes if `SystemEvalArgument` compares by value, so I need to check that.

In the tokenizer, the digit loop currently accepts any number of dots. I will accept a dot only when none has appeared yet in the current token. A second dot then ends the number, and "1.2.3" no longer becomes one lexeme.

Tests should pin four things. `@1 IN (7)` is true when @1 is 7. `Date_Diff('15.03.2024', #Расчетная_дата)` gives 14 when BP_DATE is 1 March 2024. `IsBlockedStatus()` is true when ISBLOCKEDSTATUS is passed as 1. A literal with two dots splits after the first fraction.